CharacterAction is hard to read and review. Many of its methods keep intermediate results in locals with meaningless names like flag, flag2, num, list, vector and itemComponentAddSickness2. A reader has to trace each one back to its assignment to learn what a condition tests. The speed selection, the CanRun rule, the consume, eat and use-item paths, the move-to-interactive path and the start-work speech are all affected. I want these locals to have descriptive names, or to be folded into the condition when they are used only once. Gameplay behaviour must not change at all.

This is a pure readability pass over CharacterAction, so the main constraint is that no observable behaviour changes. Each opaque local either gets a name that says what it holds or is inlined. In the speed-selection method, flag2 holds CanRun() and is read three times, once in the walking check and once in each running branch, so it becomes canRun. The distance check is read once and can go straight into the if. In CanRun, flag and flag2 become isScavenge and hasCriticalStatistic. I keep the final else branch, result = !hasCriticalStatistic, exactly as it is, because this is a rename and not a logic rewrite.

I have to be careful about evaluation order when inlining. In the interaction-ending code, the result of CheckIfCharacterShouldEndCurrentWorkType is computed before TargetInteractive is set to null, and the existing comment says it must stay there. So I keep that one as a named local, shouldEndWorkType, and do not inline it into the if that follows the null assignment. In the other method that calls CheckIfCharacterShouldEndCurrentWorkType, nothing sits between the computation and the test, so inlining it is harmless. The same holds for the CASTLE_NO_PAUSE check in the move-to-interactive method and for TryMakeStartWorkBadConditionSpeech in MakeStartWorkSpeech. In each case the call is made exactly once, at the same point as before.

Some locals must stay as locals even though only the name improves. isAnyWindowOpen is computed before the short-circuiting condition. If I inlined it, IsAnyWindowOpen would run only when InteractiveObjectExists is true, which changes when the call happens. Keeping it as a local preserves that order. ConsumeItem's flag becomes anyEffectApplied, which matches the comment about removing the item once if any component succeeded. In the use-item check, flag becomes canBeUsed, because it is passed to the speech call and is also the return value.

In TryMakeStartWorkBadConditionSpeech, list holds the interrupting states returned through the out parameter of IsAnyStatisticOnInterruptingState, so it becomes interruptingStates. num is the threshold compared against Random.Range(0, 101) with <=, so it becomes badConditionSpeechChance. The values 75, 25 and -1 and the comparison stay exactly as they are. In the move-to-interactive method, vector is an out parameter of CanTargetBeReached that is never read afterwards. I name it targetDestination but do not remove it, because the signature requires it. In the eating path, itemComponentAddSickness2 loses its stray "2" suffix. I need to confirm there is no other local called itemComponentAddSickness in the same scope; if there is one in an enclosing block, C# will reject the rename.

Nothing outside this class should need to change, because all of these are locals or private-method internals with no public surface. The existing explanatory comments about Random.Range bounds, NewDisease and LeftShift stay where they are and still read correctly with the new names.

For verification, the main check is that it compiles with no name collisions. Beyond that, existing tests or a focused play check should show unchanged behaviour. That covers speed selection, including LeftShift forcing walking, CanRun under scavenge mode with and without critical stats, and ConsumeItem removing an item once. It also covers the start-work speech and the end-of-work reset still reading TargetInteractive before it is cleared.